The printer-test helper code is harder to follow than it needs to be. The protocol branches compare `iWhichProtocol` against bare 0 and 1, so a reader has to know which number means ESC and which means TSPL. The self-check response handling uses buffer names like `tmpb256` and `b256` that suggest a 256-byte size that isn't there. The config-info action uses the opaque form name `mForm0`. There is also a protocol assignment that is immediately overwritten. Please tidy this up without changing behaviour, so later protocol work is less error-prone.

Today the protocol setup block declares `io_type` and assigns it `tmpf_printer.iWhichProtocol`. The next statement overwrites it with `QueryProtocol()` before anything reads it. The first assignment is dead. Dropping it changes nothing, unless reading the `iWhichProtocol` property has a side effect. I'll check the getter quickly, but it is almost certainly a plain field or auto-property.

In the config-info printing path, the branches test `iWhichProtocol == 1` for the TSPL-style self-test command and `== 0` for the ESC/ZPL path. `BasePrinter` already exposes `TSPL_PROTOCOL` and `ESC_PROTOCOL`. Using those names makes each branch say what it means. The one thing I must verify is that the constants really equal 1 and 0 respectively. If they don't, this cleanup silently reroutes printers to the wrong command set. I could introduce an enum instead, but `iWhichProtocol` is an int used across the project, and `SetIsESC` takes it too. Keeping the int and using the existing constants stays local to this file and needs no other files to change.

The self-check decode allocates a 32-byte buffer but calls it `tmpb256`, then copies the valid `mLenResp` bytes into `b256`. Renaming these to `respBuf` and `resp` removes the misleading size hint. The logic stays the same: read into the buffer, and only when the length is positive copy exactly that many bytes and pass them to `Decode_SeltCheck`. I'm deliberately not touching the odd `Decode_SeltCheck` spelling, since that method lives elsewhere. In `Action_Do_btnPrintConfigInfo`, `mForm0` becomes `frm`. The same four calls run in the same order: set protocol, set printer, show the dialog modally, dispose.

Since this is meant to be behaviour-neutral, the useful checks are regression ones. A TSPL printer should still receive the same self-test bytes and config-info type. An ESC printer should still take the ZPL-list branch or the fallback exactly as before. A self-check response with zero length should leave `bln_decode` false. A non-zero response should hand `Decode_SeltCheck` an array of exactly `mLenResp` bytes. After the renames I'll also make sure nothing else in the file still refers to the old local names.